Selecting a group on the design canvas gives no property editor of its own, so its settings, such as its group name, can't be changed in the editor pane the way other elements' settings can. A group should have its own editor panel, bound to that group.

GuiGroup has a GroupName that simply returns ElementName, but it does not override the Editor property, so whatever the base element offers is what shows up when a group is selected. The fix is to override Editor so it returns a group editor control whose DataContext is the group itself. The control's bindings then reach the group's own properties without any extra wiring. The control needs to exist in the Editors namespace alongside the other element editors.

I create the control lazily and cache it in a private field. The designer probably reads Editor every time the selection changes, and building a new UserControl on each read would waste work and throw away any state it holds. Creating it in the constructor instead would build UI for every group that is loaded or previewed, even groups never selected. The project is saved with XamlWriter, which I expect to skip a get-only property like this and private fields, but that still needs checking. A test should confirm that Editor returns the same instance on repeated reads and that its DataContext is the group.